The function interactor claims to implement IFunction, but its members region is empty and it subscribes to nothing on the wrapped object. Code that goes through the interaction layer cannot read the DTM's function information, and it never hears when the functions change. The interactor should expose the function info and forward the functions-changed notification, the same way the other interactors forward their members.

Right now FunctionInteractor is a bare shell. The IFunction members region is empty, and AddEventHandlers and RemoveEventHandlers do nothing, so the WrappedObject's FunctionInfo and FunctionsChanged never reach callers. I fill in the same forwarding pattern the sibling interactors such as ChannelsInteractor and NetworkDataInteractor are getting. The FunctionInfo getter goes through InfrastructureService.CreatePropertyInteractor(this).PropertyGet with the property name and a lambda over WrappedObject.FunctionInfo. The FunctionsChanged event is re-declared on the interactor. I could simply hand the wrapped object's event straight through, but that would skip the infrastructure. Every other interactor routes property reads and event raises through the infrastructure service, so this one should too and not call the wrapped object directly.

The private InvokeFunctionsChanged(Guid dtmSystemTag, FunctionInfo functions) gets subscribed in AddEventHandlers and unsubscribed in RemoveEventHandlers. Both use a new FunctionsChangedEventHandler over the same method, so delegate equality makes the removal work. It forwards through CreateEventInteractor(this).EventInvoke<Guid, FunctionInfo> under the name "FunctionsChanged", passing the interactor's own event. I assume EventInvoke copes with no subscribers, but that needs a look. The using block gains the same set the siblings get. A test should check that the property read returns the wrapped value and that an event raised on the wrapped object reaches a subscriber with both arguments unchanged. It should also check that nothing reaches the subscriber after RemoveEventHandlers.